Some dialogs are built from ordinary WinForms buttons, lists and text boxes. On the dark UI they show light-grey Windows-style buttons and white list and text areas, which clash with the rest of the app. Make those forms match the dark palette and button look without each form restyling every control by hand. Any colours a form sets on purpose must stay as they are.

IconFactory holds the shared palette (Background, Surface, TextColor and the others) and CreateButton, which gives a button the app's flat style. It is internal, though, and other forms now use IconFactory.CreateButton, LoadAppIcon, Good, Warning, MutedText and the palette instead of their own helper classes, so I'm making the class public. Forms that build plain Button, ListBox or TextBox controls get none of this styling. I'll add a public ApplyDarkStyle(Form) that hooks the form's Load event. Running at Load rather than at the time of the call means controls added later in the constructor are still restyled.

On Load it walks the control tree recursively. A Button still at FlatStyle.Standard becomes Flat with Surface background, TextColor text and a border colour of 70,75,88. Buttons from CreateButton are already Flat and are skipped. TextBoxBase, ListView, ListBox and ComboBox controls change only if their BackColor still equals SystemColors.Window, so something like the ScanFoldersForm list with its own Surface colour keeps it. A test should check that a standard button and a default ListBox get restyled, that a control with a custom colour stays as it is, and that controls in nested panels are reached.